The Start-and-Duration calculation properties, including "Signal Active Threshold", still use old configuration enumeration values. They should match the current type, unit and scope values that their sibling properties use. The 50 default should also really mean 50 percent, not an ATDC angle.

Right now "Signal Active Threshold" is typed as `CalculationPropertyTypes.Threshold`, carries `ThresholdMethods.ATDC` as its unit type, and is user-scoped. Its own comment says the default of 50 is a percentage midpoint between a cycle's minimum and maximum, so the ATDC unit type contradicts the value. The rest of the Start-and-Duration namespace is moving to the current members: `Injector`, `IgnitionCoil`, `Percentage`, `Analog`, `Parameter`, `Choice`, `Form`, `Float` and `Local`. `SSCThreshold` gets the identical treatment. So I am aligning this property with those siblings rather than keeping a one-off threshold type. That means a `Float` type, `Percentage` unit type and `Local` scope.

The comment claims that being typed as a threshold is what makes `ValidateValue` apply to entered values. I still need to check whether validation still runs for a `Float` property, and to fix the comment either way. Moving from `User` to `Local` scope may change where values persist, so I should check that previously saved settings still load. A test should construct the property and pin down the following:
- `Type` is `Float`.
- `UnitType` equals `ThresholdMethods.Percentage.ToString()`.
- `Value` is "50".
- `Scope` is `Local`.
- `Display` stays false.